The J25 test for writing to another airline does two jobs at once. It checks that a mail with no subject is refused, and it checks that a complete mail reaches the server with the right recipient, content and subject. The subject-less half is the important guarantee, and it gets lost inside a longer success story. I want J25 narrowed to that single behaviour, named for it, and made to confirm that nothing is sent even after a short pause.

Today J25 goes from the ranking into Nordic Wings' profile and opens the mail window. It types only the content and presses SendButton, then waits for the MessagerieNotificationHandler FailObject to show the PanelWriteMessage/Message2 label. Next it asserts that no request went to /1/message/send. After that it fills InputSubject, sends again, and checks recipientId "7", the content and the subject. The refusal check runs straight after the notice appears. A send that goes out a little late could slip past the empty assertion, and the second half then fills the request list anyway, so a stray send would probably not stand out.

I am turning J25 into a test about the refusal alone. I rename it so the name says the send is refused with the mailbox's notice and nothing is sent. I drop the subject typing and the successful send assertions. Between the notice and the empty check I add game.Wait(1f), so a delayed request has a chance to show up. I also update the inline comment to say the refusal comes through the mailbox's notice. The navigation to the other profile stays as it is.

This removes coverage of the full send path: recipientId, content and subject reaching the server. I should check whether another test in the project already covers a successful send to another airline. If none does, that case needs its own test rather than being folded back into this one. The new J25 should pin down two things: the notice label appears, and /1/message/send is still never called after the wait.